The custom images list page needs the same role gate as the edit page. A signed-in user without the "PS Images and Account Types" security administrator role should land on the non-security-admin error page from either page and see its explanation, not reach the page itself.

Right now the edit page test signs in a user holding only "Another Role", requests edit.aspx, and checks that the request ends at /error/nonsecurityadmin.aspx. With the new list page at default.aspx, which redirects to the same error page when QueryIfSecurityAdminRole fails, that single-page test no longer covers the whole gate. I am extending it so one signed-in client tries both pages in a loop. I am not writing a separate test in the new list-page test class, because the role setup and the assertion are identical for both pages.

Checking only the final URL does not prove the user actually sees the error page, so I am also asserting that the response HTML contains "it needs a security administrator role", read through SiteFixture.Html. I am renaming the test to UserWithoutTheRoleSeesTheErrorPage to match. Reusing one client across both requests also confirms that the session survives the first redirect.